The one-shot receive on a connection misbehaves. Under a local transaction, the request names the transaction by its proxy object id rather than its transaction id, so the server probably cannot tie the message to the right unit of work. The receive also asks for the wrong wait behaviour. Both should match what the server expects.

The connection-level receive calls ReceiveInternal from two places: one for the transacted case after checking that the transaction is not complete, and one for the non-transacted case. Both pass 0 as the timeout. For this one-shot receive I want -1 instead. My guess is that -1 is the value the flow uses for "return immediately if nothing is there", while 0 more likely means "wait indefinitely". I still need to confirm that against how ReceiveInternal and the server read the field. The non-transacted path has the same mistake, so both call sites change together.

The request builder then writes ProxyId, cast to int, from the LocalTransactionProxy. The server knows the transaction by its TransactionId, not by the proxy's object id, so that is the value that belongs in the buffer. TransactionId already looks like an int, so no cast is needed. Other flows may write the transaction the same way and still need a look. A test should capture the outgoing buffer and check that it carries the transaction id and the intended timeout value in both cases.